In the skate shop screen, the mediation branch stores both the "BLACK_TOP" and the "TITLE_TEXT" objects in a variable named blackTop. When it holds the title, the name says the wrong thing, which misleads readers. The variable should have a name that fits both objects, with behaviour unchanged.

When the MediationController is implemented and we are not on TV, the code finds "BLACK_TOP" under prefabGO with Utils.FindChildByName and deactivates it. It then reuses the same local for "TITLE_TEXT" and deactivates that too. The code works, but the local is called blackTop even while it holds the title. Anyone skimming it could think the black bar gets looked up twice, or wonder whether the second lookup is a bug.

I considered splitting it into two locals, blackTop and titleText. That would also be clear, but reuse is fine here because each object is only touched once. A neutral name like topGO describes both top-of-screen objects and keeps the change to a rename. Lookups, order, the mediation and isTV condition, and the existing lack of null checks all stay as they are. Since behaviour does not change, there is nothing new to test beyond confirming that the project still compiles.